The PellaLor.Enterprise.Diagnostics.Trace wrapper decides whether the calling assembly is listed in the TraceModules registry value, but it then drops every message, because it never forwards anything to System.Diagnostics.Trace. Nothing reaches the configured trace listeners, whatever is listed. The write calls should go to the real trace only when the caller's assembly is listed. A change to the registry value should take effect in a running process without a restart. A test should confirm that the output actually appears or is withheld.

Right now each Write, WriteIf and WriteLine overload calls TraceIsActive with the calling assembly's name and then throws the result away, so nothing ever gets written. The existing test, TraceReloadsItsModulesWhenTheKeyChanges, hides this. It only reads the private static ActiveTraceModules field by reflection and waits for the registry monitor to pick up "PellaLor.Tests". It never checks what the listeners receive. I'll have every overload forward to the matching System.Diagnostics.Trace call when TraceIsActive returns true. That is the smallest fix, and the properties already forward the same way. The assert and fail calls probably need the same treatment, and I still need to look at them.

Once writes really happen, the test has to look at the listener output, not just the field. The module list is static and the monitor is per process, so I'll run the test body in a fresh AppDomain through InNewDomain. That way earlier tests can't leave a list already loaded. Inside that domain, the test sets TraceModules to "PellaLor.Tests" and writes "listed module" with category "first". It finds the file behind the "SEMTraceListener" TextWriterTraceListener and then switches the value to "Another.Module". The monitor polls the key every second, so the test loops up to 50 times with 100 ms sleeps until the first entry of ActiveTraceModules changes. Then it writes a line that must not appear. Finally it closes the listener, reads the file, passes the text and module list back through AppDomain data, and deletes the file.

The assertions check three things. The reloaded list is exactly "Another.Module". The output starts with "first: listed module". The "not listed any more" line is absent. Writes made during polling may or may not land, so the test makes no claim about them. The test also leaves the registry value set to "Another.Module" afterwards. That could affect other tests, so I should check it.